When the friendly-match test times out waiting for the result screen, the failure message says only "no result" plus the screen dump. It should also report where the server-side room stood: its current round, the turn limit, and whether it has ended. That way a hang can be told apart from a slow game.

The friendly-match test in SocialJobTests sets room.TurnLimit to 2 under the account gate and clicks auto. It then waits up to 180 for "(0)GameUI_FriendResult" to show. On timeout the assertion message holds only "no result" and the HostRun.Screen() dump. The screen shows what the client sees, but not whether the server room ever reached its limit. When this fails I cannot tell if the game stalled mid-round, finished without the client noticing, or never advanced at all.

The smallest useful fix is to add room.Turn, room.TurnLimit and an "ended" marker taken from room.Ended to that message. The room object is already in scope, so no new helper is needed. The message is built each time the assertion runs, whether or not it fails. Reading Turn and Ended there without taking GameServer.Account.Gate is probably acceptable for a diagnostic string, though the values may be slightly stale. The test's behaviour does not change, and the following assertions stay as they are.